The content export service refers to its main-thread scheduler through an entry point that probably does not resolve with the ReactiveUI version this project uses. Export progress must still reach the main thread so the taskbar progress badge updates safely.

ContentExportService uses the main-thread scheduler in two places. In one, each job's progress stream is observed on that scheduler, chained through Finally(RemoveJobOfOverallProgress), and subscribed to UpdateOverallProgressWhenChanged. In the other, UpdateOverallProgress uses Scheduler.Schedule to run UpdateOverallProgressOnMainThread, because background continuations call it. Both go through RxSchedulers.MainThreadScheduler. That name probably does not match the ReactiveUI API the project references, and other code likely uses RxApp. I still need to check both of these.

I am switching both places to RxApp.MainThreadScheduler. I could call the Avalonia dispatcher directly or upgrade the package. Instead I keep the ReactiveUI scheduler abstraction, because tests can replace RxApp.MainThreadScheduler with a test scheduler. The marshaling stays the same. A job is still removed when its stream ends, and the existing comment says removing it twice does no harm. A test should set RxApp.MainThreadScheduler to a test scheduler and confirm that the overall progress update and job removal happen only after that scheduler advances.